The terrain height sampler in randomNoiseScript works, but its Randomize method is hard to read and maintain. Its locals are named num, num2, num3, num4 and vector, and Start names its lookup result gameObject, so none of the names say what the value means. It also carries redundant float casts. Anyone tuning biomes or noise layers has to decode the maths before they can change it. I'd like the names to describe what each value is: the sample point, the per-biome offset, the biome mask, the per-layer offset and the accumulated height. The generated terrain must stay exactly the same.

Randomize takes x and y, adds the x and z of pV to form a 2D sample point, and then loops over Biomes. For each biome it takes a Perlin sample, offset by FSeed times (i+1) and scaled by BXScale, BYScale, MXScale and MYScale. InverseLerp then remaps that sample from BMinHeight to 1, which turns it into a 0-to-1 weight. The inner loop adds each noise layer, centred on zero by subtracting 0.5, scaled by NHeight and by that weight. The result is the sum times MHeight. Today these values sit in num, num2, num3, num4 and vector. The existing comments have to explain everything because the names explain nothing.

The code is already correct, so this is a naming pass only. I'll rename the sample point to p, the biome offset to biomeOffset, the remapped weight to biomeMask, the layer offset to noiseOffset and the accumulator to height. In Start, the result of GameObject.Find becomes dataFromMenu. That name reads better and no longer shadows the component's own gameObject property. I'll leave the GetComponent call in Start as it stands, even though its result is unused, because removing it is outside a rename. I'm also not restructuring the loops or pulling the Perlin sampling into helpers. That would be a larger change, and it would make it harder to check that the output is unchanged. The comments already in place stay and now match the names.

The one non-rename detail is dropping the (float) cast on (i + 1) and (j + 1). As long as FSeed is a float, which its use with float arithmetic suggests, the int operand is promoted anyway, so the product is the same. I'll confirm the field's type before relying on that. The sibling scripts, randomterrain and stuffSpawnOnTerrain, get the same treatment: descriptive names and dropped casts. In the division in stuffSpawnOnTerrain, the numerator cast has to stay so the division remains floating-point.

A test should fix a set of Biomes and noise layers with non-zero FSeed, MXScale, MYScale and MHeight. It should call Randomize at several points, including ones with non-zero pV.y, and assert that the results equal values recorded from the current code. That pins down that the rename and cast removal change no arithmetic and that height still has no effect.